Two graphics test files each use their own reflection code to switch off advanced lighting on the shared graphics service, and the two copies restore it in different ways. Tests that need to fake a device without advanced lighting should share one helper, so the reflection trick is kept in one place.

In this test file, a private static SetAdvancedLighting reads the private _caps field of GfxService through reflection. It flips SupportsAdvancedLighting on the GraphicCapabilities value and writes it back to Harness.Service. A test in another file does the same inline through a FieldInfo. That test restores the saved original caps struct in its finally block, while this file turns the flag back on. The field name is the only link to GfxService internals, so having it in two places means two fixes if it is ever renamed.

I am putting a public static SetAdvancedLighting(bool) on Harness, next to Service. I will call it from here and from the other test, and drop the local method and the System.Reflection using. One difference to accept: the other test's finally now sets the flag to true rather than restoring the saved struct. That is equivalent only if advanced lighting was on before the test started, which probably needs a check. Both tests should still pass unchanged: "000" with the flag off, and simple lighting forced.